On this admin menu page, the check that an administrator's rights flag includes "f1" only runs on the first GET. Postbacks skip it, so button and grid events still run for admins without that right. The check should apply to every request, like the other admin pages.

Right now Page_Load reads Session["adminabcdflag"] and writes the "admin/notauthorized" text, then calls Response.End, but only inside the !IsPostBack block. Postback requests skip the check entirely, so event handlers run whatever the flag says. The same pattern shows up across the admin pages with other codes (a3, b4, b5, c3, e1 and so on), and those pages are getting the same treatment. I'm keeping the condition exactly as it is and lifting it above the IsPostBack branch. A null or empty flag still means a full administrator and passes. Only a non-empty flag without "f1" is stopped, and Response.End halts the request before any menu binding or event code runs.

The menu DataSet loading with the NodeRelation check stays inside !IsPostBack, because only the rights check needs to run every time. A test should post back as an admin whose flag lacks "f1" and expect the not-authorized text. It should also confirm that an empty flag, or a flag containing "f1", still loads and posts back normally.